When the mod serializes its queue state and its discovered keys, it copies each collection into a temporary array, or a list and then an array, before joining it into a string. This is pointless allocation and clutter. The wanted output text stays the same, produced with less noise.

In this file the serializer writes a "repeat=" line by wrapping build.RepeatKeys, a HashSet, in a new List and calling ToArray before passing it to string.Join. It also builds each "queue=" line by calling ToArray on the parts list. The other file's SerializeDiscovered does the same with discoveredOtherKeys. That file needs System.Linq there, probably only for this call. On a target with the string.Join overload that takes an IEnumerable<string>, every one of these copies is unnecessary. I pass the collections straight in, which is the more direct option. Switching to a StringBuilder loop would just add code.

The joined text should not change. Separators and prefixes stay as they are. The HashSet order was never defined, and the existing comment already says so. If the overload is missing on the target framework this will not compile, so I build to check. In the other file I drop the Linq using only after confirming nothing else there needs it. A test should check that the serialized queue and repeat lines, and the discovered-keys string, still read the same, with repeat keys compared as a set.